When the automatic free-coin request fails, for example because there is no connection, the player gets no feedback at all. They should see the usual no-connection notice. Also, after a successful claim, the countdown to the next free coin should follow the server's value.

Today OnGetFreeCoinResponse casts the message and only updates the coin balance when wrapper.IsSuccess is true. A failed request falls straight through to the status handling further down, and nothing tells the player that the connection failed. The success branch has its own bug. It assigns message.data.next_free_coin_in_second to itself, which does nothing, so countDownCoin never picks up the server's next interval before SetValueChange runs. The fix is to write that value into countDownCoin.

For the error path I want an early check on wrapper.IsError that calls APIConnector.ShowError(true) and returns. It goes before anything touches message, since on a transport failure the message is probably null. I'd rather reuse the shared error display than build a custom notice, so this screen matches the other failed requests. I still need to confirm that ShowError(true) is the variant that shows the no-connection text. The test should point GAME_SERVER_URL at a closed port, set countDownCoin to 1, and wait past expiry. It should then assert that the notice shows Localization.Get(2122).